When our WCF client base runs under Mono, a channel that fails to open, or that faults and is aborted, leaves its ChannelFactory unusable. On Mono, aborting a channel also tears down the factory's transport. The factory stays in the cache, though, so every later channel built from it fails too. The client never recovers until the process restarts. After an aborted channel, the next channel should be created from a working factory, so that the open-retry logic and later calls succeed. Behaviour on .NET should not regress.

Today `CreateChannel` fetches the factory once from `GetFactory(mode)`, before the retry loop. If the first open attempt times out, the channel is aborted and the second attempt calls `CreateChannel` on that same factory. The call path also aborts a channel when the call is not kept or the channel has faulted. In every case the factory that produced the channel stays in `FactoryCache` (keyed by address, binding, mode and whether a callback exists) or in `ownFactories` (keyed by mode). Under Mono, `Abort` on the channel disposes the factory's underlying transport as well. So the cached factory is dead, and both the retry and every later caller keep getting it.

My fix is a single helper that aborts the channel and then evicts the matching factory, so the next `GetFactory` builds a fresh one. The removal key has to match what `GetFactory` uses. That key is the pipe-joined address, binding, mode and `callback != null`, and I should check it character for character against the `GetOrAdd` key. When `useFactoryCache` is off, the factory lives in `ownFactories` under the mode, so I remove it there instead. I evict unconditionally rather than only on Mono. Rebuilding a factory after an abort is cheap next to a failed open, and a runtime check would leave two code paths to test. I also move the `GetFactory` lookup inside the retry loop, so the second attempt actually picks up the new factory. The timeout exception message reads `factory.Endpoint.Address`, and with the lookup inside the loop that is still in scope.

In the call method, `mode` is currently declared inside the try. The finally-side abort needs it, so I hoist it and initialise it to `inspectorMode` as a fallback for when `GetCallMode` throws before assignment. One edge case is concurrency. Another thread may be mid-call on the evicted factory, or may already have replaced it. `TryRemove` by key could then drop a healthy replacement. That only costs one extra factory creation, not a failure, so it is acceptable. Evicted factories are not closed here, and whether anything else disposes them still needs a look.

Tests should pin down three things. After an aborted channel, the next `GetFactory` for the same mode returns a different factory instance, in both cached and uncached modes. A first-attempt open timeout makes the second attempt use a new factory. Non-aborted, kept channels leave the cached factory untouched.